The registration controller is hard to read because of unclear naming. The private helper that `Index` waits on to load configuration data has a name that says nothing about its job. The captcha action stores the generated verification text in a variable called `file`. The login check also calls `ToString()` on a value that is already a string. I want these cleaned up so the code says what it does, with no change in behaviour.

`Index` blocks on a private async helper with the unclear name `Ismzdm`. The helper gets an access token and requests the config list from `api/Config/GetDataListByType?type=2&isCached=false`. `Index` then reads `UserRegIsOpen` from `Cache_MC_Configs`. Because the name gives no hint of this, I'll rename it `GetConfigCodeList` to match what it fetches. I'm only renaming, not fixing the `.Wait()` call or making `Index` async. That would change the action's signature and its threading behaviour, and it is outside this cleanup. The method is private, so the only caller should be `Index`. A quick search of the project to confirm that still makes sense.

In the verify-code action, `CreateVerifyCode()` returns the captcha text, but the local holding it is named `file`. The code hashes it with `Utils.MD5` after `ToLower()`, protects it, stores it in the `VerifyCode` cookie, and passes it to `CreateImageOnPage`. Calling it `code` fits how the login method already refers to the submitted value. The rename must reach all three uses.

In the login path, `code.ToLower().ToString()` has a redundant `ToString()`, so I'll drop it. `code` has already been checked, and the method returns `Result(209, ...)` when it is missing, so the lower-cased string is the same as before. A test should confirm that a captcha typed in different case from the image still matches the cookie value, and that `Index` still redirects or renders based on `UserRegIsOpen`.